The new dialog tests need to find controls by name and to wait for background work while a form is open. Today those helpers are private to the main-window test class, so each new test file would have to copy them. Make finding a control and waiting with window messages handled shared test helpers, so every window-driven test can use them the same way.

The main-window tests keep two private statics. One is pumpUntil, which wraps Helpers.WaitFor with a lambda that calls Application.DoEvents before checking the condition. The other is find<T>, which returns the first match from Controls.Find searching recursively. The dialog tests for FormMirror and FormSettings need exactly the same things. For example, a new mirror is accepted and the test then waits for its status to become Waiting, and that update is probably reported back through the form's thread. Copying the helpers into every test class would spread the same code around. I'm moving Find<T> into Helpers. I'm also making WaitFor itself call Application.DoEvents on each loop after its sleep, instead of keeping a separate pumping variant. A worker started from a window's thread needs the messages handled or the condition never becomes true, and pumping when no window exists does no harm.

In this class, the find calls become Helpers.Find and pumpUntil becomes plain Helpers.WaitFor. The tests should behave the same: the saved mirrors still appear in listView1, and a.txt still shows up in the destination folder before the 20-second timeout. I still need to check the other WaitFor callers, which probably run with no form open, to make sure the extra DoEvents is harmless there.